The radon monitor form code has gathered clutter that makes it harder to read and maintain. The routine that fills test results creates its own US-English culture every time it runs, although the form already keeps a US culture for parsing. Two using directives no longer serve any purpose. The calibration date is also guarded against null before formatting, which duplicates handling that belongs in the business layer. I want these tidied so parsing uses one shared culture, only needed namespaces are imported, and nothing about how values are parsed or shown changes.

When the results are filled from a stored test header, the code builds a new CultureInfo("en-US") each time. It uses that culture to convert the delay, measurement interval and duration strings from UILogic.TranslateCommandIndex into doubles. The form already holds mOSCulture for the calibration date, and it probably keeps a US culture field, mUSCulture, in the same way. Creating a second en-US instance locally repeats that setup and lets the parsing culture drift from the one the rest of the form uses. The three conversions should use mUSCulture. First I need to confirm that the field exists and is initialised before this routine can run. Parsing stays the same, because both are plain en-US with "." as the decimal separator.

Once that local culture goes, System.Globalization is no longer needed in this file. The GUI.UserControls import also looks unused. I'll remove both and let the compiler tell me if anything still depends on them. Nothing else here should need to change.

The calibration date is the riskier part. Today info.CalibrationDate is coalesced to string.Empty before it reaches m_BusinessLayer.FormatCalibratrionDate. I want to pass the value straight through and keep null handling in one place. That only works if FormatCalibratrionDate really accepts null and returns something Convert.ToDateTime can parse with mOSCulture. Before dropping the guard I have to read that method, and whatever fills CalibrationDate, to be sure a null does not throw or turn into an unparseable string. If the method does not handle null, the guard has to move into it rather than simply vanish. The past-due calibration path goes through here too, so a mistake would show up as a crash when a device is read.

For tests, I'd check that DelayInterval, MeasurementInterval and TestDuration parse to the same doubles as before, with the thread culture set to one that uses a decimal comma, such as de-DE, so a wrong culture fails visibly. I'd also add a case where the device reports no calibration date. It should pin down that lblCalibrationDateDisplay and LocalCalibrationDate get the same result as when the value was coalesced to an empty string, and that no exception escapes.